The Windows forms use the bare name `DataSet` in many places, and that name probably no longer points unambiguously to ADO.NET's `System.Data.DataSet`, so the forms break or risk binding to the wrong type. Every such use should keep meaning the ADO.NET class, with combo boxes and grids behaving exactly as before.

In the `Telbelor.WinUI.Forms` code, each data-access call such as `m_CustomerDA.FindAllCustomer`, `FindAllUser` or `FindAllAnbar` returns into a local declared as `DataSet` and created with `new DataSet()`. The caller then reads tables by name, for example `ds.Tables["Customer"]`. In this file, the two branches that switch on `mych` do the same. The bare name now probably clashes with another `DataSet` the compiler can also see, so I want every one of these to state the ADO.NET type. One form shows the trap: it already declares `System.Data.DataSet DS` but still calls `new DataSet()`, so the constructor needs the full name too. The same goes for the `var ds = new DataSet()` form.

A `using` alias at the top of each file would also work. I would rather write `System.Data.DataSet` at each declaration, because the change stays local and the alias can't hide the type in other code. Names like `DataRow` stay as they are, since only `DataSet` seems to clash. The project should build with no ambiguity errors. A test should check that the combos and value lists still fill from the same named tables.